The CNC 3-axis to robot G-code converter hard-codes its interpolation step sizes: 2.0 mm for linear moves and 1.0 mm for G2/G3 arcs. These values appear as literals in two places, once in the header comment written to the output and once in the segment generation call. This makes them hard to tune, and it lets the header drift from the steps actually used. The step sizes should be defined in one place, so that the header always reports the values actually applied.

Right now the converter writes a comment line "(LINEAR STEP:... | ARC G2/G3 STEP:...)" built from the literals 2.0 and 1.0. Separately it passes 2.0 and 1.0 again as the last two arguments to GenerateCncSegmentPoints, which splits each move into waypoints. The two pairs are independent literals. If someone changes the step in the call but forgets the header, the output file misreports how it was generated. Tuning the resolution also means hunting for magic numbers.

I'll introduce two named values, CncLinearStepMm and CncArcStepMm, and use them in both the header and the GenerateCncSegmentPoints call. A class-level constant (or a static readonly field) is probably the simplest. No other code file is part of this change, so I'll declare them in this same file. I'm not making them user-configurable parameters, because that would widen the change beyond removing the duplication. Both values must be greater than zero, since a zero step would likely break the subdivision; that is worth checking inside GenerateCncSegmentPoints. The header keeps its "F2" invariant-culture formatting. A test should convert a small file with a G1 and a G2 move, check that the header shows 2.00 and 1.00, and check that the waypoint count matches what it was before, so behaviour stays identical.